The custom button shows its icon and caption twice: once where its own painting routine puts them, and once more centred on top, where the standard button drawing puts them. The button should show each icon and caption only once, in its intended position, over its state image.

Right now ButtonCore_Paint is hooked to the Paint event in the designer setup. That event fires after the base Button.OnPaint has finished its normal drawing. So the base class paints its own Image and Text centred, and then ButtonCore_Paint draws the state image, the icon and the text again on top. Two copies overlap. Clearing Text or Image would stop the base drawing, but other code probably reads or sets those properties, so that is risky.

My plan is to override OnPaint and not call base.OnPaint. The override calls InvokePaintBackground for the background and then ButtonCore_Paint directly. I also remove the Paint subscription, since without base.OnPaint the Paint event is no longer raised and the handler would never run. One side effect is that outside Paint subscribers will no longer be raised. I still need to look for any. A test should check that a rendered button shows a single caption, with no centred duplicate.